Localization categories are named inconsistently across the game models. The forest code uses one enum (LanguageType.ForestAreaInfo / ForestObjectInfo). Other models use different enums, or a generic "Text" bucket: ETextType, SheetType, and martial skills under LanguageType.Text. The localization manager itself iterates a single category enum when it builds its text tables.

Forest areas and forest objects should look up, save and tag their language data against that single shared category set. They should get their own dedicated entries. Everything then lands in the same tables that the manager builds, and future categories are added in one place.

Today ForestModel talks to LocalizationManager with LanguageType values. This happens in six places: when it loads a ForestAreaInfo or ForestObjectInfo (GetLanguageData), when it saves them (SaveLanguageData), and when it builds a fresh LanguageData for a new area or object, where the Type field is set to (int)LanguageType.ForestAreaInfo or (int)LanguageType.ForestObjectInfo. Meanwhile the manager's table setup loops i from 0 while below (int)LocalizationType.Max, creating one dictionary per LocalizationType value. Any category keyed off a different enum only lines up with those tables if its integer happens to match. That is fragile, and it is probably the source of the confusion. Other models have the same problem: MartialSkillModel stores skills under Text, ModifierModel uses ETextType, and TechnologyModel uses SheetType.

The fix is to move every call onto LocalizationType. Forest areas map to LocalizationType.ForestArea and forest objects to LocalizationType.ForestObject. The other option the code suggests is to keep LanguageType and add casts, or to alias the old names. I would rather not keep two enums that must agree by ordinal. The manager already iterates LocalizationType, so making it the only vocabulary removes the mismatch.

In this file the edits are mechanical. The manager methods take the enum directly here; MartialSkillModel casts to int for LoadLanguageData, so I should check which overloads exist. The call shapes stay the same, and only the enum member changes. For the two "create new" helpers, the Type integer must equal the new enum's value. Otherwise a freshly created record and a reloaded one would carry different Type tags. The default texts ("Name" and "Desc" suffixed with 名称/描述) stay as they are.

Other parts must move in step. LocalizationType needs ForestArea, ForestObject, Martial, Modifier, Trigger and TechResearch entries plus a Count terminator. The manager's loop depends on that terminator, and the FormatParamType loop (now bounded by Count instead of Null) depends on a FormatParamType.Count. I also need to check how the manager maps a category to its on-disk file or sheet. If it derives the path from the enum name or ordinal, existing forest language files saved under the old category may no longer be found and could need renaming or migration. I need to verify that rather than assume it.

A test should pin down round-tripping. Create a forest area and a forest object, and check that the LanguageData Type equals (int)LocalizationType.ForestArea / ForestObject. Save them, clear the caches, reload through the load path, and confirm the Name and Desc text comes back. It should also assert that the manager's mTextMap has an entry for each of these categories after initialization. A missing key there would surface as a KeyNotFoundException on the first lookup.